The connection view-model code uses terms that nobody can read. Doc comments call property identifiers "pelrimex", and the brace section filters refer to the circular hollow section shape as `HSS_CALVALIN`. Anyone maintaining the zones, especially the `IsAnyDataActive` lists that must match the `Property` attribute IDs, has to guess what these words mean. I want the comments to say "IDs" and the circular HSS shape to be called `HSS_CIRC`. This applies across the affected connections, including the lower-right brace zones here. Filtering, ordering and visibility must behave exactly as before.

In this file the brace zones carry doc comments and inline comments saying that "pelrimex 37 to 39" sit at OrderIndex 8 to 10. They also say the `IsAnyDataActive` lists must hold the same "pelrimex" as the `Property` attributes, and that a change to `LRBrace_Section` can switch other "pelrimex" on or off. The meaning of the word is unclear. From context it clearly means the numeric property IDs passed to `Property(...)` and `IsActive(...)`. The section filter for `mArticleFactoryLRBrace_Section` admits CustomHSS, HSS_RECT, HSSSquare, C, L, W_shape and T. It also admits a shape named `HSS_CALVALIN`, which by its position among the HSS variants is the circular tube.

The other hunks rename the same things in other places. The `connPelriMex` enum becomes `connIDs`, `IsVisibleSlipAldaDor` becomes `IsVisibleSlipLimitState`, and other filters change `HSS_CALVALIN` to `HSS_CIRC`. So the `SectionShapes` member itself is probably being renamed to `HSS_CIRC` at its declaration. Once that happens, this file stops compiling unless its references follow. Because this is a rename, I am not adding an alias or keeping the old member with an obsolete marker. I am changing every reference, so the filter in this file has to use the new name too. In the comments I just replace the word with "IDs". Only wording changes, and the numbers, ranges and cautions about keeping lists in sync stay the same.

The brace filter names the circular shape twice in its chain of `||` tests. That is redundant but does not change which sections pass. I keep the expression's structure as it is, so the only change in that lambda is the identifier. Folding the duplicate together would be a separate cleanup. I also need to check that nothing else refers to the shape by its old name. Serialized data, database shape codes or string lookups would break silently, unlike code references, which the compiler catches. That still needs a look before the enum rename lands.

For testing, the key check is that the lower-right brace section list contains the same sections after the change as before, including circular HSS sections. A test that builds the factory against a database holding one section of each shape and checks the admitted set would lock this down. The existing checks that `IsAnyDataActive` reports the zone active when any listed ID is active should still pass with nothing changed.